Several scene and game-object classes use cryptic or misleading local and field names such as `cont`, `scenemag`, `intType`, `be`, and a local `m_storageDevice` that looks like a member. This makes the code hard to read. The names should say what they hold, and behavior should not change.

In this scene's Initialize, the cursor sprite sheet loads into a local called `cont`. The name says nothing about what it is. The same local is passed by ref into `m_cursor.Initialize`, and it drives the frame loop: one square frame per `Width / Height`, each frame `Height` wide at offset `Height * i`. I'm renaming it to `cursorTexture` everywhere it appears. The arithmetic and the ref passing stay exactly as they are. I'm only doing the rename, not pulling the loop into a helper or caching the frame size. That keeps the change purely cosmetic, and it stays easy to review next to the matching renames in the other files.

Those other files get the same treatment. `scenemag` becomes `sceneManager`. `intType` becomes `levelsUnlocked`. The local `m_storageDevice` becomes `storageDevice`, because the `m_` prefix suggests a member. The `be` field becomes `m_basicEffect`, which fits the existing `m_` field style. Since this is a local-only rename here, nothing outside Initialize depends on it, and the build is the real check. No test needs new coverage. At most, the cursor should still get one frame per square in the strip.